The async wrappers in this file carry numbered and leftover names such as computation2, computation1 and unitVar0, and they hold a local alias that only renames an existing value. This makes the code harder to read and review than it needs to be. I want these internals to use plain descriptive names and to drop the redundant alias, so the code matches the cleanup going on elsewhere in the library. Behaviour must stay exactly the same.

At the moment ComputationWrapper is an FSharpFunc from Unit to an async of FireDocument.ResponseType. It stores its async in a public field named computation2 and returns that same instance from Invoke, ignoring the unitVar0 argument. In the method that builds the post, the prelude async is first copied into a local computation1. After that the delayed PostDocumentComputation is built as computation2, wrapped in ComputationWrapper, and the pair is handed to SequenceComputation through AsyncPrimitives.MakeAsync. The numbers carry no meaning, and the computation1 alias adds nothing over prelude.

My plan is to rename the field, the constructor parameter and the local to computation, rename the Invoke parameter to unitVar, and pass prelude straight into SequenceComputation. ReturnComputation in another file is getting exactly the same rename, so both wrappers will read alike. I am keeping the classes as they are instead of folding them into one shared wrapper, because this pass is only about naming and I do not want to restructure anything. Since the field is public, I should search for outside uses of computation2 before renaming it. It is probably only used inside the class, but that needs checking. The Invoke parameter rename cannot break overrides, because C# matches overrides by signature, not by parameter name.

Nothing changes at runtime: the same prelude is sequenced before the same delayed post to the same target url. A test should check that building the post still returns the response produced by PostDocumentComputation, and that the prelude still runs before the post.